When a Konica printer's maker is read from the first word of its description ("KONICA"), the model name keeps "MINOLTA" in front. A bizhub C284 or C253 then falls back to the generic KonicaColor reader and its counters are read wrongly. Both forms of the name should pick the model-specific reader.

GetKonicaInstance lowercases printerDevice.Model and switches on exact names. Only "bizhub c284" and "bizhub c253" are matched, and anything else gets KonicaColor, so it never returns null. That works when the manufacturer is "KONICA MINOLTA" and the model is what remains of the description. When the maker is taken from the description's first word, though, only "KONICA" is stripped. The model becomes "MINOLTA bizhub C284", matches nothing, and quietly lands on the generic reader.

The simplest fix is an extra case label for each known model, "minolta bizhub c284" and "minolta bizhub c253". I could strip a leading "minolta" before the switch instead, but that would change the model string that every other listed name is matched against. Keeping explicit labels leaves the existing matches alone. I also update the summary comment to describe both forms. Tests should cover the pairing "KONICA" with "MINOLTA bizhub C284" resolving to MinoltaBizhubC284. They should also cover the C253 simulated device loading its own counter list when the manufacturer is left as "KONICA", while "bizhub C458" still gets KonicaColor.